The setup code that creates the default DALVAVO view and its functionality view items writes bare numbers into SHOW_ON_WALLPAPER and FUNCTIONALITY_TYPE, such as 10, 300, 7, 2 and 100. A reader cannot tell which wallpaper slot or functionality each number means without looking it up, and a mistyped number would go unnoticed. Each of these assignments should say by name which slot or functionality it selects. The stored values must stay exactly as they are today, because existing items are reused by their fixed GUIDs and other code reads these numbers back.

Right now the setup routine fetches each item by a hard-coded GUID through GetOrCreateInstance, sets Name and Description, and assigns an integer literal. The default view gets SHOW_ON_WALLPAPER = 10. The functionality items get FUNCTIONALITY_TYPE values of 300 for work orders, 7 for scope changes, 2 for activity codes, 10 for views, 8 for filters, 5 for punchpoints, 3 for quick access, 12 for the S-curve daily meetings, 11 for daily HSE, 14 for plant layouts, 15 for the PreCom subsystems, and 100 for both users and companies. Nothing in this file ties those numbers to meanings, so every reader has to look them up somewhere else.

The numbers already correspond to the named values of the functionality type and the wallpaper slot, so the fix is to assign those named members and cast them to int. The cast stays because SHOW_ON_WALLPAPER and FUNCTIONALITY_TYPE are int properties. I could change the property types to the enums instead, but that changes how the values are stored and touches every reader of these properties, which is well beyond a readability fix. Private constants in this file would duplicate the enum and could drift away from it. The cast keeps the stored integers exactly as they are and leaves the meaning at the point of assignment.

The main risk is a silent change of value. The routine reuses existing records by their fixed GUIDs, so a wrong enum member would quietly rewrite live data. I still need to check each pairing: Slot01 must be 10, TurnaroundWallpaper 300, ScopeChanges 7, ActivityCodes 2, Views 10, Filters 8, PunchPoints 5, QuickAccessItems 3, S_Curve 12, DailyHSEItems 11, PlantLayouts 14, PreCom 15, and Communication 100. Two names stand out. The VI_WORKORDERS item maps to TurnaroundWallpaper, which is not an obvious match for work orders, and the users and companies items share Communication. I am keeping the values they have today rather than picking a member that sounds better, because choosing a different number is a separate decision.

The comment about users and companies sharing value 100 stays correct as long as Communication equals 100. It still holds that only their Name, taken from the shared constants, tells the two items apart. The other comments about save order, the inheritance link, and relation order describe behaviour this work does not touch, so they stay as they are.

The same cleanup belongs in the related spots elsewhere. The precom progress VALUE of 100 becomes ProgressReporting.Progress_100. In the scope change code, SC_FLAG's 0, 10 and 20 become NoDiscussionNecessary, DiscussionNecessary and SettledInDiscussion. The MP_SCOPECHANGE default check compares against ScopeChangeType.Undefined instead of casting to zero, and it sets Regular instead of 10. Its comment needs rewording so that it names the enum members instead of the numbers. Each of these also depends on the member having the literal's old value, so the same check applies there.

A test should run the setup routine and assert that every item named above ends up with the same integer as before, especially the shared 100 on the users and companies items and the 300 on work orders. A simpler test that pins each enum member used here to its expected number would catch anyone renumbering the enum later. For the scope change code, a test should check that SC_FLAG still moves from 10 to 20 only when the status is financially declined or approved, and that an undefined scope change type still produces 10.